The PDF-building methods for the terminal, employee and raw clocking lists all load their HTML templates through a local variable called tripTemplateHtmlFilePath. The name suggests a trip template, even when the file being read is a terminal, employee or clock list template or the shared page header. That misleads anyone reading or maintaining these report builders. I'd like these locals to have a neutral name that fits every template they point to. Behaviour must not change: the same template files should be read and the generated PDFs should come out identical. This is part of a wider naming tidy-up across the codebase.

Each report-body method in this class follows the same pattern. CreateBodyforTerminalPdf, CreateBodyforEmployeePdf and CreateBodyforRawClockingPdf each build a path from ApplicationConstants.RootPath plus a file under "\\documents\\". Then they open it with a StreamReader and read the whole template into HTMLCode. The header sections do the same with Page-Header.html into HTMLHeaderCode. In every one of these places the path goes into a local named tripTemplateHtmlFilePath. None of these templates has anything to do with trips. The most likely story is that the pattern was copied from some trip-related method and the name came along with it. Whatever the cause, the name now says the wrong thing about what the variable holds.

I'll rename the local to templateHtmlFilePath in each occurrence. It's generic enough to cover the list templates and the page header, and it still says the value is a file path to an HTML template. I could give each one a specific name, such as terminalTemplatePath or headerTemplatePath. But each variable lives only within its own method, has exactly one use right after it's declared, and the string literal beside it already names the file. A single neutral name keeps the copies uniform and easy to compare. Pulling the path-building into a shared helper would also remove the duplication, but that's a structural change beyond a naming cleanup, so I'll leave it for another time.

Each rename is local, so there are no callers to update. I do need to change the declaration and its one use in the StreamReader constructor together in each block. In two places a header block declares another local of the same name, but in its own method, not in the method that reads the body template. I haven't checked how that compiles today, and I need to confirm the renamed version doesn't introduce a duplicate local in the same scope. Because both locals are renamed the same way, the scoping is exactly what it was, so whatever builds now will build after the rename. The string literals, the logo replacement for XXXSRCLOGOXXX and the rest of each method stay untouched.

The same tidy-up is going on elsewhere. The logging helper's StreamWriter changes from _testData to logWriter. In the absence and clock report code, pCellColor becomes cellColor, because it is a local and not a parameter. collectiPerday becomes collectionPerDay. In3Out2Span becomes In3Out3Span, so that it matches the In3 and Out3 pair it holds. This file's part is just the template path renames.

No new behaviour needs a test here. The useful check is a regression one: generate the terminal, employee and raw clocking PDFs, or at least call the CreateBodyfor methods, with a fixed collection and header string. The output should match what the code produced before the rename. That confirms the same template files are still read and substituted.